Building the challenge menu for a race currently changes the selected challenge. The title and objective lookups leave LevelsManager.gameNb at whichever challenge index the menu asked about last, not the one the player picked. Building the menu should leave the player's selection as it was.

Races.GetObjectives(int) and GetTitle(int) write the requested index into LevelsManager.gameNb because getRaceConfigIndex reads that shared field. They never restore it. The menu asks about each challenge in turn, so afterwards gameNb points at the last one queried, probably the wrong one. The wrapper comment in ChallengeConfigsToUIWrapper even documents this overwrite. I could change getRaceConfigIndex to take the index as a parameter. Saving gameNb before the lookup and putting it back afterwards is smaller and keeps every other caller of getRaceConfigIndex unchanged. The comments on both methods and in the wrapper need to say the selection is left as it was.

In the menu test, the race row is built with challenge 1. The Pump Track, Show Off and Trick List rows that follow are all built with challenge 0. I'll assert that gameNb is 0 right after the race texts are built. I expect that check to fail today and pass once the race lookups restore it. Broader checks still need a look. Other modes like TricksList also read gameNb, so a leaked value would show up there too.